The query that finds owned operator aircraft tied up by a trip still uses the old travel-status set: confirmed, detained, farm out, sightseeing. Trips now use the booked/accepted lifecycle, so it misses holding trips. Aircraft held by a booked or under-way trip must stay recognised as not free to relocate.

Right now `HoldingOperatorAircraft` filters trips that have an `OperatorAircraftId` and a `TravelStatus` of Confirmed, Detained, FarmOut or Sightseeing. Its doc comment even says the discriminators are kept in step with FacilityQueries. The trip model now has its own `TripStatus`, and the states that actually hold a craft are Booked and Accepted, meaning under way. Matching against the old enum mixes two lifecycles and probably drops holding trips. I'll filter on `TripStatus.Booked` or `TripStatus.Accepted` and rewrite the summary to say this, dropping the numeric-discriminator note.

I keep the Company-filter bypass and `AsNoTracking` as they are, so trips outside the Company filter still count. `TripStaleness.OperatorAircraftTrips` and the distinct-aircraft query built on this still need a look to confirm they expect the same two states. A test should check that an aircraft with a Booked or Accepted trip is reported as held. It should also check that the same aircraft drops out once its trip reaches any other status, and that a trip without an operator aircraft never appears.